The video player page's source file imports namespaces it does not use, and some of them probably do not resolve in this project, which blocks or clutters the build. The imports should list only what the page relies on, so it compiles cleanly and behaves the same.

The page's header pulls in iptv.Providers, BelreRen.Json.Converter, iptv.Models.TMDB, libmpv.Client and libmpv.Host. It also aliases MessageBox to libthemes.Components.Notification.MessageBox. Nothing in the page seems to need these. Several are probably namespaces the project no longer provides, so they break compilation or at least warn. The sibling player pages carry the same kind of dead imports (libthemes animations, BelreRen.Xtream.*, BelreRen._xaml), so I am cleaning them together. Where a helper the code does need is missing, such as the dispatcher, bitmap, date-file-name and unix-time helpers, I am supplying it as a small class rather than keeping a dangling reference.

I am only dropping directives and changing no statements, so behaviour should not change. The one thing to check is the MessageBox alias. Without it, any MessageBox call in the file resolves to whatever other imported namespace offers that name, or fails to compile. I need to confirm it ends up bound to the dialog I intend. The test is simply that the project builds with no unresolved namespace or type errors and the player pages open and play as before.